In the 2008 annual enterprise income tax return model, each income and revenue property has an English name, but it is serialized under a short pinyin element name such as "yysr", "cfTy" or "qt". Anyone cross-checking the model against the return's field codes has to map every English name to its code by hand. Some English names are loose glosses, and anything that binds by property name gets names that differ from the schema. Each property should carry the same name as its element, and the XML produced and read must stay exactly the same.

Each class in this model pairs a private backing field with a public double property. The property is decorated with System.Xml.Serialization.XmlElementAttribute, which gives the element name: "yysr", "yhywsr", "cfTy", "mrFsJrzc", "qt" and so on. The property names are English glosses such as OperatingIncome, ProvisionReversal and Other. So the wire format already follows the return's field codes, and the C# surface uses a second, informal vocabulary. The same pattern holds in the sibling classes for sales revenue, non-profit revenue and business cost.

That second vocabulary is the problem. I am not confident every gloss matches its abbreviation. For example, I can't say that "bfsr" really means claim income, or that "dldfzqYwsr" means local bond income. A wrong gloss is worse than no gloss, because it misleads whoever fills the value. Anyone checking a field against the return specification needs the code anyway. Any name-based binding, such as reflection, template placeholders or grid columns, probably expects the schema codes too, though each such consumer still needs a look.

One alternative is to keep the English names and make consumers read the XmlElementAttribute to find the code. That spreads attribute-reading logic everywhere and keeps the doubtful glosses. Another is to keep both names as aliases, which doubles the surface and invites drift. I would rather rename each property to exactly its element string, case included: yhyLxsr, not Yhylxsr. I am keeping the XmlElementAttribute even though it now repeats the name, because it pins the serialized name explicitly and guards against a later rename silently changing the XML. I am leaving the private fields such as otherField and otherServiceIncomeField as they are, since they never appear on the wire.

Some edge cases need care. Several codes recur across classes: "qtYy" appears in this class and in the sales revenue class, and "qt" appears here and in the non-profit revenue class. That is fine because each name is scoped to its own class. Within this class I have to check that no two new names collide. Names like "yysr" and "yywsr", or "qtYwsrYh", "qtYwsrBx", "qtYwsrZq" and "qtYwsrJr", are close but distinct. Casing differences across classes, such as hwcclwStxssr here and hwcclwStXssr in the sales class, must follow each attribute exactly rather than being normalized. I also need to check that no new property name clashes with a field or the enclosing type name. Fields end in "Field", so that looks safe.

This is a breaking rename of public members, so every caller has to move with it. The sibling return classes get the same treatment. Any code that sets or reads OperatingIncome, Other and the rest must switch to the codes. That probably includes calculation, mapping and UI code elsewhere in the project. The compiler will flag direct references. String-based references, such as data-binding paths or reflection by name, won't be flagged and have to be searched for explicitly.

A test should pin down two things. First, serializing a populated instance before and after the rename must produce identical XML, with the same element names, order and values, and deserializing that XML must round-trip every value. Second, a reflection check over each class should assert that every public property's name equals the ElementName in its XmlElementAttribute, so the code and schema names cannot drift apart again.